Every repository's HandleSqlException compares the SqlException against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning lives only in scattered comments, and copies can drift. Give these codes one shared, named definition and use it everywhere, with behaviour unchanged.

Right now this handler checks ex.Number == 50000 and then branches on ex.State: 1 builds a RepositoryValidationException from a "parameterName:text" message, and 2 throws ConcurrencyViolationException. The same three magic numbers recur across many repository classes in BraveNor.LIMS.DAL.DataAccess. Some use if/else-if, one combines the Number and State tests in a single condition, and some carry their own comment explaining 50000. I'll reference shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be integral constants with values 50000, 1 and 2, so the comparisons against ex.Number and ex.State behave exactly as before.

I could pull HandleSqlException into a common base, but the copies differ in structure and in how they split the message. So I'm only swapping literals and leaving the parsing alone, including its known IndexOutOfRange case when the message has no colon. Every repository with this handler needs the same edit, and any that are missed still need a look. A test should raise number 50000 with states 1, 2 and some other state, and confirm that the same exception types come out as before.